The new-activity notice loads its Twitter logo from the Images folder beside the executable, but the path to it is built with hard-coded backslashes. Where that separator is not understood, the icon cannot be found and the notice fails quietly. It should load regardless of platform.

Right now the `_logoBox` image path comes from `string.Format("{0}\\{1}", info.Directory, @"Images\TwitterLogoNewActivity.ico")`. That fixes backslash as the separator both between the directory and the relative part and inside "Images\TwitterLogoNewActivity.ico". It also leans on `DirectoryInfo.ToString()` to produce the folder text. Where backslash is not the directory separator, `Image.FromFile` throws. The comment says `Show` swallows that exception, so the notice probably just never appears and nothing reports why.

I'll build the path with `Path.Combine(info.DirectoryName, "Images", "TwitterLogoNewActivity.ico")`. That uses the platform's separator and a plain string for the folder. It matches how the new settings reader builds its path, and it is cleaner than swapping in `Path.DirectorySeparatorChar` by hand. A missing file still throws, and `Show` still swallows it, so that behaviour doesn't change. Other hard-coded backslash paths in the project probably need a look too. A test should start the program, raise the notice, and check that `_logoBox` has a non-null image.